The special graph builders refer to the main camera's graph component through a type called q. The component is actually registered and looked up as "Main". As a result, the builders cannot be compiled against a scene that puts a proper Main component on the camera, and they cannot be driven outside the editor, for example by a harness that loads the scene and builds each graph family in turn. Every builder should work against the real Main component, so that the complete, cycle, wheel, star, bipartite, grid and named graphs can all be built and checked.

Right now SpecialGraph keeps a private field typed q. In Start it fills that field by fetching the component named "Main" from Camera.main and casting it to q. Each builder copies the field into a local before drawing an edge. That covers the consecutive edges and the closing edge of the cycle-style builders, the hub-to-rim loops, and the edge creation in the later builders, including the extra local used for vertical edges. The string lookup already says "Main", so the component the code wants is Main, but the static type it names is the unclear q.

Now there is a real Main class: a MonoBehaviour on the main camera that creates nodes and edges, tracks selection and labels, and shows the loading indicator while showLoading is set. The scene setup attaches it to the camera next to Camera. So casting GetComponent("Main") to q either fails to compile or fails at runtime, and nothing in this file gets to call createEdge or the other members on the class that actually exists.

The simplest fix is to retype the field and every local copy from q to Main. I'm keeping GetComponent("Main") and the explicit cast rather than switching to the generic GetComponent<Main>(). The string form already resolves to the right component, and changing the lookup style is a separate matter. I'm also leaving the many short-lived locals in place (mainScript, closingMain, hubMain, edgeMain, verEdgeMain) and not folding them into direct uses of main. That keeps the edit to a pure type rename with no change to control flow or to the origin/end object handling around each edge. The comment in Start still holds: every builder depends on main being set, so Start has to run first. The scene loader runs one frame before anything is built, which covers that.

Other files should have any remaining q references checked. Those references would now point at a type that probably no longer exists, and whatever calls into main from those files needs to match Main's member signatures, such as createEdge taking origin, end, weight, label and a check flag. The wheel builder's closing edge goes back to index 1 rather than the hub, and that logic must stay as it is.

A test should load the scene and build each family through the same path the special graph screen uses: Complete, Cycle, Wheel, Star, Bipartite, Grid, Petersen, Herschel, Grotzsch and each Platonic index. After each build it should assert the node and edge counts and the degree sequence. For example, a cycle of 6 closes into a ring and a wheel of 6 closes its rim without a duplicate hub edge. Each build should also finish with the coroutine idle, which confirms that main was set before any builder ran.